The save-file loaders update the progress bar as each section of a file is read: detonators, explosives, charge rules, boreholes and connections. In this loader, every one of those updates casts the list count to double even though the numerator is already a double. The extra cast is noise that static analysis flags, and it makes these lines harder to read. Sibling loaders carry the same kind of clutter. The progress calculations should read cleanly and consistently across the loaders, and the bar should show exactly the same values as it does today.

In this loader each section loop sets `this.Main.getProgressBarItem().Value` to a band offset of 0, 20, 40, 60 or 80. It adds `(int)(((double)20 * i) / (double)list.Count)`, or a width of 10 for connections. Because `(double)20 * i` is already a double, the division is floating point whatever happens to the divisor. The `(double)` on `file.Detonators.Count`, `file.Explosives.Count` and the other counts is therefore redundant. C# promotes the int count to double on its own, so dropping that cast leaves every value unchanged. The comment example still holds: 5 detonators and i = 2 give 8.

The numerator cast has to stay. It is what makes the arithmetic floating point, and I would rather not rely on the fact that integer division would floor to the same non-negative result. The outer `(int)` also stays, because the result is a double and the property needs an int. A zero count is not a concern. Each update sits inside a loop bounded by that same count, so the division never runs when the list is empty. I am not touching the rest of each loop body, only the progress expressions.

The other loaders need the same treatment. Two of them also cast the numerator index and the count to double next to a `20.0` literal, so those casts can go too. Another loader does everything in ints and wraps an int expression in `(int)`, and that wrapper is equally pointless. A test should load a file with a handful of entries in each section and check that the progress values match the current ones at each step of every band, including the 80–90 connection band.